When the player program runs the game for a given number of frames, it only reports the final active scene. Nobody can tell which scenes the game passed through, or on which frame each became active. Scene changes should be printed as they happen, so a run shows the whole flow of scenes.

Right now the entry point loads the first scene and hands the whole run to Engine.Run(frames). Afterwards it prints the frame count and the active scene. Scenes the game loads and leaves partway through are invisible. To report them I have to see the state between frames, so I'm replacing the single Run call with my own loop over Engine.Step. After each step I compare SceneManager.GetActiveScene().name with the last name I recorded, and on a change I print Time.frameCount and the new name.

The loop also has to stop early once Application.quitRequested is set. Engine.Run probably did that already, and the two paths should behave alike, but that still needs a check. The recorded name starts as null, so the first scene is reported after the first step. The final summary line, Application.Quit and the exit code stay as they are. A check of the output should cover three things: the first scene is printed on frame one, each later switch is printed once on the frame it happens, and a quit request ends the loop before the requested frame count is reached.